The RRP and OTAP device checks can only be written as static utility calls that take the device as an argument. Callers working with a DeviceInfo want to ask the device directly, for example device.IsRRPDevice(), so these checks read naturally alongside the device's other properties.

IsRRPDevice treats a device as a radio data link device when its ConnectionInfo.ConnectionType is CDMA or has the raw value 512, and returns false for any other type. IsOtapDevice checks for the NETWORK connection type. Both are public static methods in a static class in the CommonUtil namespace, so each caller has to write the class name and pass the device in. The simplest fix is to mark the DeviceInfo parameter with this, which turns both into extension methods. This is better than adding instance methods to DeviceInfo. That type is probably serialized, since other code handles it with BinaryFormatter, and an extension method leaves its shape alone.

The change keeps source compatibility. Existing static calls still compile, and the logic does not change. Callers need the CommonUtil namespace imported before the extension syntax works, and the containing class must stay static and non-nested, which needs a look. A null device still throws when ConnectionInfo is read, just as it does now. A test should pin down that CDMA and 512 return true and another type returns false through both call forms, and that IsOtapDevice is true for NETWORK.